The ConPackUtilities code no longer builds against the current PCMInterfaces type-data API. Some of its using directives point to namespaces it does not need. The check for hidden signals refers to a visibility value by a name the interface no longer provides. The code should compile again, and hidden signals should still be treated as "Static".

In the mapping loop, the code reads the signal's type descriptor and compares its Visibility with TypeData.Visibility.PLC_Hidden. When they match, refType becomes "Static". The interfaces now expose this value as PCMDataVisibility.Hidden, so the old enum reference no longer resolves. I am changing only the enum on the right of the comparison. The branch itself, and the "Static" result, stay as they are. Other files in this project are also moving to the new names, for example LogicType.None in place of LogicBlockType.UNKNOWN and an int cast on the E_GridVisibility value compared with GridVisibility, so I am doing the same thing here.

The file also imports ProjectDataServer and ModbusUtility. As far as I can tell nothing here uses them, so I am dropping both to cut dependencies, and the build will confirm that. I still need to check that Hidden means the same as the old PLC_Hidden and is not a wider category. A test should confirm that a signal whose type is Hidden gets refType "Static" and that a visible signal does not.